The key exchange request sent to the host has two formatting problems. The key exchange reason is encoded twice, so a reason with a space, such as "DAILY REBOOT", goes out as "DAILY%2520REBOOT" and not "DAILY%20REBOOT". The transaction time is written in 12-hour form with no AM/PM marker, so 14:05:09 is sent as "020509", which is ambiguous and wrong for afternoon requests. The reason should be encoded exactly once, and the transaction time should be sent in 24-hour form, so the host gets an accurate reason and timestamp for each key exchange.

Right now the startup path picks a key exchange reason from the flags found on start: REGISTRATION, RE-REGISTRATION, DAILY REBOOT, CRASH_POWER_FAILURE, or MANUAL REBOOT as the fallback. It wraps each in Uri.EscapeDataString and then passes the result to BuildkeyExchangeRequest. The existing comment says BuildkeyExchangeRequest escapes the value again. For values with no reserved characters nothing visibly changes. For the two reasons that contain a space, the first pass gives "%20" and the second pass turns the "%" into "%25", so the host receives "DAILY%2520REBOOT". Separately, the request builder formats Transaction_Time with "hhmmss". That is the 12-hour clock with no AM/PM marker, so afternoon times look the same as morning ones.

Escaping has to happen in exactly one place. I could stop BuildkeyExchangeRequest from escaping and keep the escaping at the call site. But the builder is the place that knows it is producing an encoded request, so escaping there is the right layer. It also means any other caller of the builder, which I still need to check for, already passes raw text and keeps working. So the reasons at the call site become plain string literals and the builder encodes once. I'll also reword the comment so it describes single encoding, not the double encoding.

For the time field, "HHmmss" gives a zero-padded 24-hour value, so 14:05:09 becomes "140509" and early-morning times keep their leading zero, for example "020509" for 02:05:09. The date format "MMddyyyy" stays as it is. One related wrinkle: date and time come from two separate DateTime.Now calls, so a request built exactly at midnight could pair the old date with the new time. I'm leaving that alone here, because the task is only about the hour format. I should confirm whether the host spec expects 24-hour time; the fields are called Transaction_Date and Transaction_Time with six digits, which probably means HHmmss.

A test should build a key exchange request for the "DAILY REBOOT" and "MANUAL REBOOT" reasons and check that the encoded value contains "%20" and never "%2520". It should also check that reasons without spaces, like "CRASH_POWER_FAILURE", come through unchanged. For the time, the clock is read directly through DateTime.Now, so the test either needs a way to inject the time or should assert that the field is six digits with an hour component between 00 and 23 and matches the current hour. Ideally it would check a fixed afternoon time such as 14:05:09 and expect "140509".